The design-time placeholder for the Swiff Chart control doesn't render as intended in the web forms designer. It ignores the pale background colour, the configured width and height, the scaled font and word wrapping, because the inline style string it builds isn't valid CSS. The placeholder should show at the control's real size with its background and readable, wrapped text, so page layouts can be judged accurately at design time.

GetDesignTimeHtml builds a style string piece by piece. It adds a background, then width and height when the control's Width or Height is set, then a font that is scaled by a multiple capped at 100, and finally word-wrap. Each declaration is written as name="value" followed by a semicolon, which is attribute syntax, not CSS. A browser-based designer drops those declarations, so none of the styling takes effect. The cause is simply the separator and the quoting. Each piece needs to become name:value; with no embedded quotes.

I'll keep the structure as it is and only change the string fragments. The pixel-width and pixel-height logic and the font-size arithmetic stay the same. Dropping the inner quotes also matters because the style string is probably placed inside a quoted style attribute, where nested double quotes would cut it short. Unit.ToString already gives values like "200px" or "50%", so appending it directly is fine. A test should check that for a control with pixel width and height the output contains "width:200px;", "height:…px;", "background:#f3f2e7;" and no "=\"" sequences inside the style.